The headless player can build the title scene but has nothing for the "game" scene. Choosing Game I or Game II from the title therefore cannot be played through in tests. We want that scene populated with the objects its scripts rely on, so that a run can go through the countdown, taps on figures, the score, the OK button and on to the submission scene. Separately, the printed object positions sometimes read "-0" where "0" is meant, for example after -0.4 + 0.4. That makes the transcripts noisy and brittle.

The player builds each scene by hand in a switch on the scene name. The title case creates its buttons and the privacy link, but there is no "game" case. After a mode button is pressed, the game scene comes up without its judge, its spawner, its labels or its OK button. The game scripts probably look these objects up by name, so I need to create them with the names those scripts expect: "backg" carrying Game_FinishJudge with three mona sprites, "AngelParent" carrying Game_AngelBorn with eight angel sprites, a "Mona_1" sprite, the score and countdown label parents, and a tappable "Button_OK". I'll add a small helper that builds a numbered sprite array from a prefix, using Enumerable.Range, which brings in System.Linq.

Clicks in the harness land on a position, so layout matters. The figures stand from x -0.96 to 0.96 and y 0 to 1.32. Putting OK at (0, -0.8) keeps a tap on it from hitting a figure. I'll note that in a comment, because someone might later move the button without realising this.

Describe formats positions with "0.##". A tiny negative value, or a sum that comes out as negative zero, prints as "-0". I'll round to two places first and then add 0.0; in IEEE arithmetic, -0 + 0 gives +0, so the sign disappears.

The new game tests should pin down the figure counts and x positions, the order of sound and music cues, the score changes on right and wrong taps, the countdown label chips, and the move to submiti and submitii. To tap one particular figure, the session also needs a click that takes an object rather than a name.